Clearing filters on the promotion search tab resets the text, condition and increment state of the main search control, not the promotion tab's own search control. Clearing should reset only the promotion search, and the shared search interface should expose everything that tab needs.

Right now the tab's clear path sets IsOnlyResetText and calls SetCommboBoxSelected, ResetSearchText and ResetSearchIncrementState on MyApplication.C_Search. Pointing these calls at MyApplication.C_SearchPromotion is the fix. That member is probably typed as this interface, so the interface has to declare ResetSearchIncrementState. It does not today, though C_Search evidently supports it. I am also adding IsExactSearch, SearchMergeState and GetMergeState so callers can read exact-search and merge state through the interface instead of casting to a concrete class. The tab no longer needs the NotifyEventArgs alias, so that using directive goes.

I am dropping InitTransferForm from the contract. I still need to check that every implementer and caller is fine with that, and that each implementer adds the new members. The throwaway sender and args passed to the reset handlers mean the implementations must not depend on either. A test should confirm that clearing filters resets the promotion control's text, condition and increment state and leaves C_Search alone.